The geometry helpers in the AutoDelect code have names that say nothing about what they do. `Pvint` returns the foot of the perpendicular from a point onto the line through two other points, and `Dlong` returns a point's distance from a line. Anyone reading the handle-dragging code for rectangles and arcs has to open the helper to learn what `_midPt` or `_temp` actually is. I want these helpers to have descriptive names, used the same way at every call site and in the comments. No caller's results should change.

In this file the interactive resize code calls `Pvint` in several places. For the side handles of a rotated rectangle (`arceNo` 5 and 6), it builds the midpoints of two opposite edges, such as `_midPt2` and `_midPt4`. It then projects the mouse point onto the line through them and takes `_offset` as the vector from that foot to the mouse. One side moves to the mouse and the opposite side gets the negated offset, so the shape resizes symmetrically. The arc handles do the same thing. They rotate `pt2` about `midPt` by the negated mid-angle of the arc and project the mouse onto the line from `pt2` to `midPt`, which gives `_temp` and the radial offset `_temp2`. The same pattern appears in three nested blocks of the mouse handling, so the call appears many times.

The problem is only one of naming. `Pvint` is private and its doc comment is in Chinese. Its body is commented as computing the foot of the perpendicular onto the infinite line through `lt1` and `lt2`. The name carries none of that, so every call site reads as a guess. One comment here even has to explain `_offset` as running from "the point Pvint returns" to the mouse.

I am renaming it to `ProjectPointOnLine` and its companion `Dlong` to `PointLineDistance`. I am not adding a wrapper with a better name next to the old one. Both helpers are private, so every caller lives inside the same class, probably split across partial-class files in this namespace. A clean rename therefore reaches all of them, and keeping two names for one operation would only bring the confusion back. The parameter order `(pt, lt1, lt2)` stays as it is, so each call site changes only in its method name and the arguments stay put.

Beyond this file, the sweep has to cover everything else in the class that names either helper. That includes the line-fitting code that projects `fEnd` corners and `pt2` points onto `Pla`/`Plb`, and the probe-strip code that offsets along the mouse-to-foot vector. It also includes the batch rejection that compares `Dlong` against `arceH / 2`, `GetMaxPointOnLine`, and the `CreatDelectArea`/`CreatDelectArce` builders. Comments that quote the old names need updating too. The comment in this file about `_offset` and the one in `GetMaxPointOnLine` that says "by Dlong" must use the new names, or they will point at something that no longer exists. In the same pass, the edge-detection call `DelectPointArea2` in the single-point path becomes `DelectPointArea`. I still need to check that its signature and the other call sites line up with that name.

Nothing about the arithmetic changes. No call site gains or loses a conversion, and the mouse handling is untouched. That includes the `new PointF(mousePoint.X, mousePoint.Y)` wrapping and the rotation angle `-(StartAngle + SweepAngle / 2) / 180 * Math.PI`. The real risk is a missed reference in some file I have not edited yet, and the compiler will catch that because the old identifiers disappear. A missed reference inside a comment or string will not be caught, so I also want a text search for `Pvint` and `Dlong` to come back empty.

A test should pin down that behaviour is preserved. Projecting a known point onto a horizontal line, and onto a diagonal line, through `ProjectPointOnLine` should give the expected foot. `PointLineDistance` should give the matching perpendicular distance. Dragging a rectangle's left or top handle should still move the two sides by equal and opposite offsets, and dragging an arc's radial handle should still change the radius by the mouse's distance from the bisector line.